Across the protocol serializers, the scratch stream taken from ProtocolParser.Stack has a different local name in nearly every Serialize method: msInfoLength, msMyBitFlags, data, BW, and so on. Some of these names are misleading. In the SellInfo serializer it is called msMyBitFlags even though there are no bit flags, and msInfoLength holds the serialized message, not a length. I want the pooled scratch stream to have one consistent name everywhere, so the generated and hand-edited serializers read the same and are easier to review. Behaviour and wire output must stay exactly as they are.

Each Serialize method here pops a pooled MemoryStream from ProtocolParser.Stack and pushes it back at the end. In BagItemSellReq.Serialize the stream, msInfoLength, is cleared with SetLength(0) for each Info element. SellInfo.Serialize writes into it, its Length becomes the length prefix, and only that many bytes of GetBuffer are copied out. In SellInfo.Serialize the stream is popped as msMyBitFlags and pushed back unused. The names don't describe what the variable is, and they differ from file to file. That is the whole problem: a reader can't tell at a glance that these variables play the same role.

I'm renaming the local to msField in both methods of this file, and doing the same in the sibling serializers (BagItemUseReq, GuajiExtraRewardNotify, EventLog, GuajiGetBagInfoRes, ITCrossArenaFinalFightBpRes, and others). I'm choosing a pure rename over restructuring, for example wrapping the pop and push in try/finally or dropping the unused pop in SellInfo.Serialize, so the edit stays mechanical and easy to verify. I'm also keeping msInfoLengthLength as it is, even though its name now echoes the old variable. It is a separate local, and renaming it isn't needed for consistency of the stream name.

Edge cases are only about the rename being complete. Every use of the old name, including the SetLength, Serialize, Length, GetBuffer and Push calls, has to point at msField, or the method won't compile. A test should serialize a BagItemSellReq with several SellInfo entries and compare the bytes with the previous output. It should also check that the number of streams in ProtocolParser.Stack is the same after the call as before.